Tapping a comic button sometimes does nothing. The tap ray stops at whatever collider is in front, even one on a layer this check is meant to skip, so the button is never reached. Taps on comic buttons should work whenever a button is under the finger.

Right before the test, the code builds a `layerMask` and inverts it with `layerMask = ~layerMask`. That mask is never used. `Physics.Raycast(ray, out hit)` is called without it, so it returns the first collider of any layer. If an object on a layer the mask leaves out sits between the camera and a comic button, `hit.transform.tag` is not "ComicButton" and the tap is lost. The other conditions stay as they are: exactly one touch, `TouchPhase.Began`, and `!menuRayCast.isPlaneSelected`.

The fix is to pass the mask, which means using the overload that takes a distance. I'll give it `Mathf.Infinity` so the reach stays unbounded as before, and only the layer filtering changes. I still need to check which layers the inverted mask ends up keeping. If the comic buttons sit on a layer it drops, every tap would fail. A test should put a collider on an excluded layer in front of a button and check that a single-finger tap still opens the comic. It should also check that a two-finger touch, a touch already in progress, or a tap while a menu plane is selected still does nothing.